The expression interpreter groups operators of equal precedence right to left. As a result, "8 - 3 - 2" evaluates to 7 and "12 / 3 / 2" to 8, where users expect 3 and 2. Prerequisite expressions should follow normal left-to-right grouping. Exponentiation and prefix "not" still need to group right to left.

The shunting-yard loop pops operators off the stack only while the stacked operator has strictly higher precedence than the incoming one. It breaks as soon as the incoming operator's precedence is greater than or equal to the top's. At equal levels nothing is popped, so every binary operator becomes right-associative. The existing comment even documents "8-3-2" giving 7. I change the break test to a strict greater-than, so equal levels pop and group left to right.

A blanket switch would break the operators that really do need right-to-left grouping. "2^3^2" has to stay 2^(3^2). A stacked prefix "not" followed by another "not" must not be popped before it has an operand. So I keep the old equal-level break only when the incoming token is "^" or "not". A test should assert that "8 - 3 - 2 eq 3" holds and that "12 / 3 / 2 eq 2" holds, alongside the existing prerequisite checks. "!!" should also probably still parse correctly, but that needs a look.